The converter no longer compiles against the reorganised enumeration and interop types. Version states, categories and media-format subtypes now live under different names, and the startup call and format lookup still use the old ones. The code needs to build again, and the pre-release flag and the category search must behave as before.

At startup, InitGUI receives a pre-release flag computed as Codeman.VersionState < Enumerations.VersionStates.VersionStates.Release. That type no longer exists, because the version states are now an enum nested in Codeman. I will compare against Codeman.VersionStates.Stable instead. The comparison is ordinal, so I still need to confirm that every state declared before Stable is a pre-release state and that Stable is the first release state. If it is not, the flag passed to the GUI changes meaning without any compile error. A test should pin this down: pre-release states give true, and Stable and anything after it give false.

Categories is now a static class with a nested Category enum, and other files reach it with "using static". The format lookup loop keeps Enumerations.Categories.Category as its type name. I will write System.Enum.GetValues in full, as the header-building file does, because a bare Enum probably resolves to something else inside the VideoConverter namespace. The loop still walks every category in declaration order, and the first match still wins, a format's own hash before its profiles. That includes msb_None, where GetFormatList now returns the favourites list. The loop's use of fm.GetFormatList still needs a look to confirm it handles both None and the null that unlisted categories return.